The results screen reads each entry's score through the entry's `finalScore` member. The entry class is moving to a single score accessor, so this form has to follow. The results list and the title line for a selected entry must go on showing the same score and ordinal rank, and the same "scored …" text, as they do now. Results must not break or change for the judges.

Today frmResults calls `finalScore(-1)` in four places. The first two are in the loop that builds result lines, where they pass the score to `addResultLine` alongside either `awardName` or `formattedRank`. The other two are in `setTitleLine`: one gates the ordinal from `getOrdinal(er.rank)` and one gates the " scored " suffix built from `formattedScore(True)`. The entry class is probably settling on one `score` accessor. I'd rather move the callers onto it than keep a `finalScore` wrapper alive. Two names for the same value invite them to drift apart, and a reader can't tell which one is authoritative. I keep the -1 argument exactly as it is, on the assumption that it means the same thing to `score` as it did to `finalScore`. I still need to check that in the entry class. `hasStar(-1)`, `rank`, `awardName` and `formattedScore(True)` stay untouched.

The edge case is an entry whose score is not above zero. `setTitleLine` must still leave out the ordinal and the "scored" text for it, and classes with awards still show only the award and the name. A test should pin down three cases: a scored entry without an award gets its ordinal, name and "scored" text; an unscored entry shows just the name; and a result line carries the same numeric score as before. I also need to search the rest of the project for other `finalScore` callers.